The point-attributes collection exposes its lazy lookup through an internal method called just "a", and several other members across the chart code also carry one-letter names. Callers can't tell what these do. Give them descriptive names so the code reads clearly, without changing behaviour.

Both indexers on the collection, this[point] and this[series, point], forward to an internal method named a(series, point). It packs series into the high 32 bits and point into the low 32 bits of a long key, then looks that key up in items. Its own summary says it creates the attributes on first use, so GetOrCreate describes it accurately. Index -1 stands for attributes shared by every series. Because the method is internal, the rename reaches the legend and column-text code and the attribute-context builder, which call a(j, ii) and a(-1, point) directly. Those call sites must switch to the new name in the same change or the build breaks. Other one-letter members, such as ChartUtil.a, chart.a and DrawWindow.a, get their own names alongside.

I keep the body, the key packing and the visibility unchanged, so the indexers behave exactly as before. I prefer a pure rename over folding the logic into the indexers, because internal callers use the method directly. A test should pin down that this[point] returns the same instance as this[-1, point]. It should also check that repeated lookups return the same instance, and that a negative point does not collide with another key.